The rule placeholders in the protocol text box (the bracketed "[...]" blocks) get out of step with the rule list behind them. Pressing Delete just before a placeholder does not remove it as one block, the way Backspace after it does. Typing over a selection that contains placeholders removes the text but leaves their rules behind. Auto-selecting a block can highlight the wrong span, and a bracket far to the right of the cursor is treated as if it were adjacent. Edits should keep the text and the rule list consistent.

In the key-down handler, with no selection, only JudgeIsRuleL(textBox.SelectionStart) decides whether to select the whole placeholder and drop its rule. That position is right for Backspace, which removes the character left of the cursor. Delete removes the character to the right, so it needs SelectionStart + 1. I'll derive a key position from e.KeyCode and guard it against textBox.Text.Length, since at the end of the text there is nothing to the right. JudgeIsRuleR also scans from the cursor to the end of the text for any '['. Its summary says so, but that makes an unrelated later placeholder count as adjacent. I'll limit the loop to the single character directly right of the cursor and correct the comment.

In the block-selection code, subRegion is used as an absolute end offset, since it is clamped to sumlen, yet it is assigned straight to SelectionLength. The length has to be subRegion minus SelectionStart. When the end is not clamped, the block's own length RuleLeni also has to be added so the closing part is covered. I'm reading those variables from the surrounding code, so I'll check that RuleLeni really is the current block's length.

The remaining gap is overtyping. KeyPress handles '[' and similar keys, but a printable character typed over a selection silently deletes any placeholders in it. Before the switch, I'll check non-control characters with KudgeRuleDel(). If the selection holds rules, I'll count the '[' in SelectedText, call removeNormalIndexs(), find the list position with getDelIndexPosition(SelectionStart), and remove that many entries from WknameRule. This matches the existing delete path, though I still need to confirm that path uses the same helpers in the same order. Control characters are excluded because Backspace and Delete are already handled on key-down. Tests should cover Delete directly before a placeholder, Delete at the end of the text, typing over a selection with two placeholders (the rule count drops by two), and a cursor two characters before a '[' not being treated as adjacent.